The scripting layer no longer builds against the current blob-format and script-engine APIs. The blob formats now have new names, and the old UTF-8 text format the XML wrappers ask for no longer exists. Enumerating a script object's properties also no longer gives a `Name` member. So scripts cannot wrap primitive values (booleans, numbers, strings) as XML, and cannot pass a namespace-prefix object to XPath selection. The wanted outcome is that these wrappers compile again. They should still load values as plain text XML, and namespace prefixes from a script object should register under their property keys as before.

This file wraps script values so they can be treated as XML nodes. For each primitive type (bool, int, uint, double, string) the constructor sets up a lazy `XmlNode`. That node builds an `XmlDocument` by turning the value into a blob with `BlobUtil.ToBlob(..., BlobFormat.UTF8)` and reading the blob back through `xmlDoc.Load`. XPath selection builds an `XmlNamespaceManager` from a script object. It walks the object's properties, skips null, `Null` and `Undefined` values, and calls `AddNamespace(ns.Name, ns.Value.ToString())`.

Both spots now fail to build for the same reason: their dependencies have moved. In the blob utility the formats are now `TextXml`, `BinXml`, `GZipXml` and a new `Json`, and there is no `UTF8` member any more. The script engine's property enumeration yields entries with `Key` and `Value` rather than `Name`. The key is probably not a plain string, since other places need an explicit conversion. Other call sites are being moved the same way, for example `SortOrder.Asc` and the `JavaScriptException(ErrorType.Error, ...)` constructor. So this is part of one wider realignment, not a local fix.

For the format I pick `TextXml`. `BinXml` and `GZipXml` cannot be right, because `xmlDoc.Load` expects readable XML text. Also, the blob writer for `TextXml` is a UTF-8 text writer, which is what the old name was meant to ask for. `Json` would make the serializer emit a JSON document, which `XmlDocument.Load` would not take as the intended XML shape. I don't want a helper or a default-format overload here. Each call names its format explicitly, which matches how the locking code now calls `(1).ToBlob(BlobFormat.TextXml)`. Keeping it explicit means a later rename fails loudly again instead of silently changing the encoding.

For namespaces I use `ns.Key.ToString()` as the prefix and leave the value handling alone. The filter in the `where` clause still drops null, `Null` and `Undefined` values, so `Value.ToString()` is only called on real values. One thing to watch is how the key type's `ToString` renders. If it ever decorated the text (quotes, a symbol marker), `AddNamespace` would register a wrong prefix, and XPath queries using that prefix would fail to resolve. That needs a look in the engine's key type. I expect plain property names to come through unchanged. An empty-string key would map to the default namespace, as it did before.

I leave the numeric conversions in each branch as they are. The casts and their comments are not part of this work, and changing them would alter what scripts observe. I do need to confirm that the remaining blob-utility call sites in this project were updated the same way, so the project builds as a whole. That includes the reverse direction that reads blobs back into script values, if it lives elsewhere.

Tests should go through `ExecuteScript` on the in-memory directory, since that path exercises the engine pool and the wrappers together. One case passes each primitive type into a script that reads it as XML and checks that the document loads and holds the expected text. Another calls XPath selection with a namespace object holding a real prefix and one null-valued property. It should check that the prefixed query finds its nodes and that the null entry is skipped rather than throwing.